Several code-behind files fail to compile because their using directives name `GridColumn` and `ContentContainer` as if they were namespaces, but these are probably classes holding nested types. The pages need to build again while still referring to those nested members by their short names.

This file imports `Dravobex.ContentCentral.BusinessObjects.GridColumn` and `Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer` with plain using directives. If those names resolve to classes rather than namespaces, C# rejects the directive, and nothing nested inside them comes into scope. A plain using cannot import a class's contents, but `using static` can: it brings the class's nested types and static members into scope. That keeps every short reference in the file unchanged. The other option, fully qualifying each use or adding aliases, would touch every usage site for no gain.

The same fix is needed in the sibling pages, including the ones that import `Core`, `InfoBar` and `XmlKeyedSection`. While editing them I'll drop usings that are stale. One risk is that a static import also pulls in static members, so a name could now clash with one from another imported namespace. The test that matters is a clean build with no ambiguity errors.